The access-mode enum lacks a member for a position that is read and then written back (read-modify-write). The second enum also lacks a compact read-and-write value for effect positions. An uppercase spelling of the add mode is also wanted as an accepted synonym. Callers should be able to name these modes directly rather than combining bits by hand each time.

The first enum defines its modes as arithmetic on bits: Assign is 4+Write, Add is 8 + Write, Mul is Write + 16, and NotRequired sits far from these bits so it can combine with any mode. No member yet names a position that is both read and written. The second enum already has transfer = Read | Write, but the effect code apparently wants its own short name, rw, for a position an effect reads and writes. I am adding rw rather than reusing transfer because the meaning differs, even though the value is the same.

In the first enum I define Update as Read + Write. This gives the right bits only if Read and Write do not overlap, so I need to check their values before relying on +. ADD = Add is a plain alias with the same value. That means ToString and Enum.GetName may return either name, and any switch over this enum cannot have separate cases for Add and ADD. The same holds for rw and transfer. A test should check that Update has both the Read and Write flags, that ADD equals Add, and that rw equals Read | Write.